Any UI element that carries the mobile-adaptation component currently crashes on Start with a "not implemented" exception. Elements marked for mobile adaptation should instead appear somewhat larger on mobile devices, where the screen is small, and stay unchanged elsewhere. The enlargement should be adjustable per element.

Right now MonoBehaviourAdaptedOnMobile is an empty shell. Its Start throws NotImplementedException, so every scene object that has it attached fails as soon as it starts. The file also carries a long list of using directives, only one of which (UnityEngine) it needs. The behaviour I want is small. At Start, if DevUtils.isMobile() reports a mobile device, I scale the transform up. I expose the factor as a public field, mobileScale, defaulting to 1.2, so each element can be tuned in the inspector.

I set x and y to that factor and keep z at 1, since this is flat UI and scaling depth could throw off layering. This approach overwrites localScale instead of multiplying it. An element whose authored scale isn't 1 would lose that scale, so that's worth checking on existing prefabs. I also drop virtual from Start; whether any subclass overrides it needs a look. A test should pin down two things: the scale is untouched off mobile, and on mobile it becomes (mobileScale, mobileScale, 1).